The RSA key pair in the fixed key container is reused on every construction, so instances keep whatever old key is stored there, including a 1024-bit one. Each construction should start from a freshly generated 2048-bit key pair, so a weaker stale key is never picked up.

Right now the constructor builds mCrypto with new RSACryptoServiceProvider(1024, cspParams) against a container whose name is fixed. As the existing comment says, if that container already holds a key, the provider loads it and the 1024 only matters when a new pair is created. So the requested size is largely ignored, and any key left over from earlier runs keeps being used.

Just raising the number to 2048 would not help, because an existing container would still return its old pair. I'd open the container with a throwaway provider, set PersistKeyInCsp to false and call Clear, which deletes the stored key. Then I'd create mCrypto with 2048 bits so a fresh pair is generated. I'll wrap the throwaway provider in a using block. One side effect is that keys produced earlier can no longer decrypt anything, and every instance replaces the pair the others share. Callers probably need a look for data encrypted under a previous key. A test should check that mCrypto.KeySize is 2048 even when the container already held a 1024-bit key.